A few local variables in the KML post-processor have names that don't match what they hold, and that makes the code hard to review. The per-FAT homepass counts read from the "HP COVER" folder are called `flintCounts`. The grouping in the sling-target calculation is keyed by FDT but is called `byLine`. The line-path parsing also goes through throwaway temporaries that only restate a value. I want names and forms that say what the data is, so the next person can follow the HP and sling logic. The generated KML must not change in any way.

The collection step walks each subfolder of "HP COVER" and counts its placemarks, keyed by the subfolder name. It then stores that dictionary in `ctx.HpCoverData` under the line path. `ProcessBoundary` reads the same dictionary back. It looks up each placemark's trimmed FAT name, first exactly and then through `ExtractFatValue`, and treats a missing entry as 0 HP. So the keys are FAT names and the values are homepass counts. The name `flintCounts` says none of that, and it is unclear what "flint" is meant to refer to. I'll call it `hpPerFat` in both the collector and `ProcessBoundary`, so the writer and reader of `HpCoverData` use the same word for the same thing.

`ComputeSlingTargets` has a similar mismatch. It takes each line path from `ctx.SlingTotals`, splits on '/', and keys the outer dictionary by the first segment, the "FDT n" part. The comment already says every line of one FDT shares that FDT's override total. Calling the dictionary `byLine` suggests the opposite grouping, which matters because the scaling and residue distribution happen per group. Renaming it `byFdt` makes the loop over `(fdtNum, group)` read correctly. I won't change the inner dictionary, which really is keyed by line path.

In the line-path parsing, `bits` exists only to take its last element. Indexing the split result directly gives the same value and throws in the same case: a part with no non-space tokens gives an empty array either way. The FDT label number is set up as null, then `ExtractFdtNumber` runs, then the result is copied over only when it is not null. That is exactly equivalent to assigning `ExtractFdtNumber(...)` straight to `fdtLabelNum`. The `FdtNames` lookup with its "FDT-n" default and the "FDT Unknown" fallback stay as they are.

I considered going further and giving `HpCoverData` a dedicated type, or renaming the context fields themselves. That would spread the change to `Context` and anything else that touches those members. That is more than a naming cleanup needs, and I'd rather not bundle structural changes into it. Keeping everything to locals means the dictionary types, the lookup order and the logging stay identical. Similar renames are probably wanted elsewhere in the project, for example where a helper named after what it computes reads better than a terse name. Those are independent, though, and nothing here depends on them.

The edge cases are really the equivalence checks. Does the HP lookup still fall back from the exact name to the extracted token to 0? Is a zero count still skipping the description write? Does the MTI branch still pick the bare invariant-culture number? All of these stay in the same expressions with only the variable name swapped, so behaviour should be unchanged. I'll still build and grep to confirm no stale references to `flintCounts` or `byLine` remain.

A test should pin the observable outputs. A boundary placemark whose name matches an HP COVER subfolder gets its count as the description. A name that matches only through the extracted token also gets a count. An unmatched name keeps its description. Two lines under the same FDT are scaled against that FDT's single override total. The FDT label resolves from `FdtNames`, otherwise falls back to "FDT-n", and becomes "FDT Unknown" when no number is found. Running a sample KML before and after and comparing the output byte for byte would show that nothing changed.